Pet save data needs a plain way to make an empty MountData that other code can fill in field by field. The string constructor should read the fields as the save writes them. Its comment should also state the one real special case: a sold pet's slot is saved as an empty string, which also appears on a player card.

Right now MountData can only be built from a save string. That constructor deserializes the text, logs "MountData: bad save data" and returns with mountId left at Null if the result is not a dictionary. Otherwise it reads mountId, level and skillLevel through LoadingSaveData.ReadInt with fallbacks of 0, 1 and 1. The same pass is moving RoleAttribute, EggSaveData and the character, mount, nest and costume loaders in LoadingSaveData off those fallback helpers and onto direct Convert.ToInt32 reads. MountData should follow the same style, which needs `using System`. I am also adding an empty public constructor so callers can build one without a string.

The doc comment still talks about missing keys defaulting to 1. That stops being true: a dictionary without one of the three keys will now throw instead of defaulting. I have to check that every writer of mount saves emits all three keys. The case that really happens is the empty slot. The mount loader now passes (string)mount["info"] straight through, so a sold pet arrives as an empty or non-object string. That string should fall into the logged early return and leave mountId at Null, and the comment should say so. A test should cover three things: a save string round-trips mountId, level and skillLevel; an empty slot string logs and leaves Null without throwing; and the parameterless constructor keeps skillLevel at 1.